The helpers that manage the vector of GCHandles for loaded IExtensionApplication objects have meaningless names like grw, ev, eu and qz. This makes the cleanup and copy logic hard to follow or review. Each routine and type should have a name that says what it is and does.

Right now grw takes a std.eu* and does nothing if the first word is zero. Otherwise it calls ktz on the container base and walks from the start pointer to the end pointer in 4-byte steps. For each element it turns the stored int into a GCHandle, frees it and zeroes the slot. So eu is the vector of extension-application handles, ev is one handle slot, and grw is the vector's tidy routine. The names hide all of that. The sibling helpers have the same problem: gsf, gre, fki, grx, ggx, ggy, gsq, gss and gsm, plus qz, the allocator at offset 0xc.

I am renaming only. Behaviour, offsets and loop bounds stay as they are. I am not going to pull the handle-free loop, which is repeated in grw and gre, into a shared helper, because that would mix a structural change into a rename. The new names have to be applied together across the whole group, both the type names in every signature and cast and every call site, such as ktz and gns. Otherwise the project won't compile. A build with unchanged behaviour is the real check here. It is probably also worth having a test that loading and unloading extensions still frees every handle.